The periodic licence check in the session state check stops halfway whenever the licence server refuses the request or cannot be reached. The exception escapes, so the stored licence is never re-evaluated on that pass. A server failure should be logged as a warning, and the stored licence should still be checked as usual.

The current code's guard runs only when `Token` is set and `_timeBetweenCheckLicence` has elapsed since `_lastCheckLicence`. It then runs `ValidateLicenceUseCase` through `AsyncHelper.RunSync` with `SessionCheckTimeout`. If the result has `RequiresImmediateUpdate` or `RequiresPeriodicUpdate` set, it runs `UpdateLicenceUseCase` the same way. Nothing catches failures. A timeout, connection error or refusal from either call propagates out of `CheckSessionState`, and the following `UpdateLicence(ChangeOrigin.Internal)` is skipped. So a network problem ends up deciding what happens to the local state.

I'll wrap both server calls in one try/catch and log through `_logger.Warn` with the context "LicenceSession.CheckSessionState" and the exception. Execution then always reaches `UpdateLicence`. I'm catching `Exception` broadly, because the failure could be a `RunSync` timeout, a transport error or a rejection, and I can't be sure of the exact types. Putting the handling inside the use cases instead would change behaviour for their other callers.

I still need to check where `_lastCheckLicence` is updated, to see how often a failing server gets retried. Tests should cover three cases:
- Validation throws: a warning is logged and `UpdateLicence` still runs.
- Validation asks for an update and the update throws: the same holds.
- The normal success path behaves as before.